The round-trip test for saving and loading the configurator's config only checks one modem password, which it sets by mutating the router's existing connection settings. A real saved setup carries more than that: the chosen connection type with its per-type modem settings, router configuration files keyed by WAN type and configuration type, the 3G on/off state and the SIM PIN. The test should build a router populated the way a real setup is and confirm that all of these come back intact after a save and reload.

Today the test deletes the config file, creates a ThreeG_Wifi_Tv_Sip_Router with a model name and manufacturer, and writes a ModemSettings entry straight into ConnectionSettings.ModemSettingsDictionary for ConnectionType.LAN. After SaveConfig and LoadConfig it checks that the loaded ModemInfo is still a ThreeG_Wifi_Tv_Sip_Router and reads the password back by dictionary key. Those checks leave the router's nested dictionaries, the 3G setting and the PIN untested, and reading by key never exercises the path the application probably uses, where the active connection type selects the ModemSettings.

I want to build the router in one object initializer: ModelName "F@st 2804", ThreeGSetting set to SettingState.Enable, Pin "1234", and a new ConnectionSettings whose ConnectionType is LAN and whose ModemSettingsDictionary is a fresh SerializableDictionary holding the LAN entry. I'll also fill RouterConfigsDictionary with a nested SerializableDictionary mapping WanConnectionType.Adsl to ConfigurationType.Router and "adsl_router.conf". Assigning whole new objects instead of mutating defaults shows that the serializer rebuilds them from the file rather than relying on whatever the constructors start with. That needs the settings and utils namespaces imported for SettingState and SerializableDictionary.

The password check moves to ConnectionSettings.ModemSettings, so the test also confirms the LAN type survived the round trip and still picks the right entry. The nested dictionary is the riskiest piece, since dictionary serialization can silently drop inner maps, so I read it back through both keys. The enum check catches a state that fails to persist, and the PIN check catches a string field that is lost. Deleting the config file first keeps results from a stale file out of the test.